When the horse info panel is given no horse, for example when a dragged horse is cleared or a slot is empty, it crashes instead of showing a blank panel. The panel should accept "no horse" and clear its displayed name, race, level, properties and attributes.

Right now DoDrop in CGuiHorseInfoElement dereferences _char immediately. It calls _char.GetName(), _char.GetHorseRace() and CheckPropertyFlag for the gender image, so passing null throws a null reference and the panel never resets. Callers that want to empty the panel probably pass null, and the element has no other way to represent an empty state. I'll add an early-out at the top for null. It sets txtName, txtRace and txtLevel to empty strings, then calls UpdateProperties and UpdateAttributes with null, and returns.

Guarding each dereference inline would scatter null checks across the whole method, so a single early branch is cleaner. One catch: UpdateProperties and UpdateAttributes must tolerate a null horse and clear their own widgets. I still need to check that they do, and fix them if not. The gender switcher image is left as it was, which may be acceptable. A test should call DoDrop(null) on a populated panel and confirm that no exception is thrown and the text fields end up empty.